The per-object Selected flags on pipes and junctions can disagree with what the Workspace selection actually holds. Code that reads those flags then acts on the wrong objects. I want every pipe's and junction's Selected flag to match the current Workspace selection exactly.

Right now the Workspace keeps its selection in SelectedObjs, and GetSelectedPipes and GetSelectedJcts return lists of indices. Separately, each PipeObj and JctObj entry carries its own Selected property. Nothing in this module brings the two into line, so the flags can go stale. I'm adding one routine that walks indices 1 through MaxPipeIndex and 1 through MaxJctIndex. It skips Nothing slots, because deleted objects probably leave gaps. It sets Selected to whether that index appears in the returned list. Every object gets an explicit True or False, so earlier stale selections are cleared, not just new ones added.

I fetch the two lists once, outside the loops. List.Contains is linear, but model sizes probably make that fine. A HashSet would be an option if it turns out not to be. Callers that currently read Selected need checking to see where this should be invoked. A test should select a subset, call the routine, and confirm the flags match. It should also deselect everything and confirm every flag goes False, including on arrays with Nothing gaps.